In the Notepad form, the resize code that fits the text box between the bottom panel and the soft input panel uses the cryptic locals i1, t1 and i2. This makes the height calculation hard to follow and maintain. It should read clearly while keeping exactly the same layout.

In repositionOnResize, I call positionControls and then work out the text box height. I take the panel height if panel1 is visible and 0 otherwise. The available height is inputPanel1.VisibleDesktop.Height when the input panel is enabled, and this.ClientSize.Height otherwise. I subtract the panel height from that and clamp the result at 0 before assigning it to textBox1.Height. The logic is fine; the problem is that i1, t1 and i2 say nothing about what they hold, so every reader has to decode them again.

I'm only renaming the three locals to panelHeight, visibleHeight and textHeight. I'm not touching the conditions, the subtraction or the clamp, because any change there could alter layout on the device. A test or manual check should confirm the same heights as before in three cases: panel hidden, input panel enabled, and a negative difference clamped to zero.